The sequential branch of this filter takes its row count and row width straight from the source bitmap. The parallel branch works from the local `height`. Both paths should work from the same dimension values so their results can't drift apart, and the redundant casts and parentheses in the band arithmetic should go.

When `BitmapGlobal.Parallel_Working` is false, `Compute` gets `source.Height` as the row bound and `source.Width` as the width, yet `height` as the last argument. The parallel branch splits only `height` into `Math.Min(Environment.ProcessorCount, 8)` bands and leaves twice `abstand` rows at each seam, which are filled afterwards. I want the sequential call to pass `height` and `width` as well. The locals are probably equal to the source dimensions, but I still need to check where `width` and `height` are set. If they are adjusted anywhere, the sequential output changes, and in that case it should match the parallel output.

The `(int)` casts on `height / Abschnitte`, `size` and `height` are already int, so integer division and truncation stay the same. I am not changing the band or seam logic. A test should run the same bitmap with `Parallel_Working` off and on and expect identical pixels. It should include a height that `Abschnitte` does not divide evenly, so the last band still stops at `height`.